The driver details panel in the hardware menu misbehaves in a few ways. Opening it before any controller is selected tries to configure with a null controller. Switching to another driver leaves the previous driver's metadata paused. The query input stays live during the refresh, so a half-finished edit could reach the newly selected driver's metadata. All three should be fixed.

Right now OnEnable calls Configure(selectedController) unconditionally. The existing comment already warns that on the first enable selectedController may not be set, and Configure indexes controllerMetaData with it, so a null key there probably throws or misbehaves. I'll guard the call so it only runs when a controller is selected. The panel then waits for a selection event to configure it, and shouldRefresh is still cleared either way.

In the selection handler, switching controllers swaps selectedMetaData without touching the old one's Paused flag. Whatever paused it probably never un-pauses it, so the previous driver stays stuck. I'll clear Paused on the outgoing metadata before replacing it, with a null check because there is nothing to clear on the first selection. The handler pauses nameInputField and baudRateInputField until the refresh animation event rebinds them, but queryInput is left live, so it could write to the wrong driver. I'll pause and resume it alongside the other two. Tests should cover three things: enabling with no selection is harmless, switching drivers leaves the old metadata unpaused, and query edits during a refresh don't reach the new driver.